The codebase is full of redundant casts, such as `(double?)null` in conditional expressions, that the current compiler no longer needs. They clutter the code and hide what matters. Remove them across the projects without changing any computed value, including the buy-in/rake split built from tournament info.

In this method, the `BuyinRake` initializer fills `BuyIn` and `Rake` from `tournamentInfo` with a conditional. When `BuyIn` has a value, the true branch yields a plain double: the rounded difference for BuyIn and `Math.Round` of the rake for Rake. The false branch is `(double?)null`. That cast only exists because older C# could not find a common type between double and null. With target-typed conditionals, assigning to a nullable double property supplies the type, so a bare `null` is enough. I keep the `(double)` conversion inside the BuyIn branch. It may still be needed for the subtraction result, and it is not part of this cleanup.

This only compiles if the project's language version supports target-typed conditionals, so I need to check that setting. I also need to confirm that `BuyinRake.BuyIn` and `Rake` are declared as nullable doubles. The same sweep applies to the other files. A test should pin down that both fields are null when `BuyIn` is missing, and that rounding to two places is unchanged when it is present.